A few spots in TareaSeguimientoHistorial's record-processing and mail-sending code take more lines and temporaries than they need. Examples are a message string built only to be logged and an instance fetched into a local just to call sendMail. I'd like them tightened so they read directly, with identical behaviour and log output.

In the record loop's catch block, the code builds `_message` by interpolating `ex.ToString()` and then passes it to `LogRepository.append`. `sendMail` stores `ControllerMail.getInstance()` in `sendr`, stores the result in `enviado`, and returns it. Neither temporary adds anything. Interpolating `{ex}` calls `ToString()` on the exception anyway, so moving the interpolation straight into the `append` call gives the same text, "Error al procesar registro." followed by the exception. Returning `getInstance().sendMail(registro, aceptado)` directly keeps the same call and the same boolean.

This is a readability change only, not a logic change, so no edge cases move. The exception is still caught and logged, and the loop carries on as before. The same cleanup fits related files: a `String.Format("{0}", ...)` wrapper, interpolations with literal holes like `{"pdf"}`, and an unused `correoDestino`. A test should pin down the exact logged message and confirm that the return value of `sendMail` passes through unchanged.